With an ADAM-4018P module, the form computes no range total the way it does for other module types. The calibration path also breaks when the firmware version can't be read or is too short. Both cases should work, and unreadable versions should fall back to single-button auto calibration, as the existing comment says.

In the Adam4018P branch, the code only checks firmware 4.21 support to set m_supportMultiChCjcCalib. It never assigns iTotal. So the range count for this type probably stays at whatever default was set earlier, and the range list comes out wrong. The fix is to call AnalogInput.GetRangeTotal(m_Adam4000Type) there, which is probably how sibling branches do it. I still need to confirm that GetRangeTotal handles Adam4018P.

In the calibration setup, GetFirmwareVer's return value is ignored and temp.Substring(1, 1) runs anyway. A failed read can leave temp null, and a one-character string makes Substring throw. The comment already says that when parsing fails, dFwVal is 0.0 and the auto path is taken. So I'll capture whether the read succeeded and whether temp is non-null with length over 1, and treat a failure as "not 1", which sends it into the existing try/parse block. That block must then cope with a null or short temp, and I need to check that it does. Tests should cover a failed read, a null string, a one-character string, and a normal version whose second character is "1".